In the PDF options page, edits in the property grid change the live PDF settings at once, so pressing Cancel does not undo them. Cancel should leave the settings untouched, and only OK should apply the edits.

Today LoadSettings, when PDFSettings is Nothing and Settings exists, assigns Settings.PDFSettings itself to the field and hands that object to PDFProperties. The grid therefore edits the live object, and nothing is left to restore on Cancel. I want the grid to work on a DeepCopy of Settings.PDFSettings. A new SaveSettings, called on OK, then puts that copy back into Settings.PDFSettings. This means Cancel only needs to drop the copy, with no undo logic. I also guard against Settings.PDFSettings being Nothing, so DeepCopy is never called on a null object.

Settings.DeepCopy used to return Nothing, and it now round-trips through XmlSerializer. I still need to confirm that the PDF settings type has a working DeepCopy of its own. The OK handler also has to call SaveSettings, which needs checking. If a caller sets PDFSettings before LoadSettings, no copy is made and that object is edited directly. Tests should check two things. After an edit followed by Cancel, Settings.PDFSettings must hold its old values. After OK, it must hold the edited ones.